The script and package-function editors in several admin configuration pages do not receive the current type key. These include the controller script, AppJs and PackageFun editors on this page, and similar editors on the form, menu, master, settings and picklist pages. The binding on each editor is written with a doubled colon, so the editor never gets the parent's typeKey value. Each editor should get the real typeKey so that its type-dependent behaviour works on every page.

In this Razor-generated view, the markup for class-script-editor (CommonDaoScript), class-js-editor (AppScript) and package-fun-editor (PackageFun) uses v-bind::typekey="typeKey". Vue reads the text after "v-bind:" as the argument name, so this probably binds a prop literally called ":typekey", or is rejected outright. Either way the component's typekey prop never gets the parent's typeKey. The subkey attribute beside it is a plain static string, so it works. That explains why these editors behave as if they have no type context.

The fix is to change the attribute to v-bind:typekey="typeKey" wherever it appears. The shorthand :typekey would also work, and it is already used in nearby markup such as :span. I will keep the long form because it matches the v-bind:has-methods and v-bind:parentid attributes next to it. I will edit only the attribute name and leave the surrounding quoting alone. Some of these views write verbatim @"" strings with doubled double quotes, and others use escaped strings joined with +. A stray quote would break the generated C#.

The same typo is copied into the form, settings, picklist, menu and master views. Each needs the same fix, and I should search the whole project for "v-bind::" so no copy survives. I should also check whether the .cshtml sources produce these generated views. If they do, the source needs the fix too, or the next build brings the typo back. To test, I open each page, inspect the editor's props with Vue devtools, and confirm typekey equals the page's typeKey. I also check that features which depend on it, such as method lookup for the subkey, now work.